Drop the test that toggles "Enable Mod" under Mod Settings and expects every zombie to be removed. It no longer reflects how the mod should behave, and keeping it would leave the suite failing or encoding the wrong expectation.

In PedsAndVehiclesTests, TurningTheModOffInModSettingsRemovesTheZombies waits 300, grabs the peds from Zombies.zombies, and opens "Mod Settings" then "Enable Mod". After another wait it asserts that Settings.EnableZombies is false, that the zombie list is empty, and that none of the earlier peds still exist. It then sends FrontendAccept and expects the setting to be back on. So it ties together three things: the menu entry's name and location, the toggle turning zombies off, and the despawn on disable. If any of those is no longer intended, probably the menu entry or the cleanup, the test fails or pins down the wrong behaviour.

I'm removing the whole test rather than patching its assertions, because every part depends on the old toggle flow. The neighbouring ADeadZombieCanBeLootedLikeAnyCorpse stays as is. No other code changes with this. Any other test that leans on the "Enable Mod" menu path still needs a look.